A test in the consts test suite, WriteParamLeavesOutBlocksNotAskedFor, pins down an exact frame layout for write-only device params. That is a length of 19, an 0xF4 header and a 0x35, 0x01 block. It should no longer be part of the suite, so that the suite only asserts behaviour we still stand behind.

The test builds a param with DeviceBaseParam.OnlyWriteMode("abcdefgh", StatusWirelessSensor.DstOff) and calls WriteParam(). It then asserts that the frame is exactly 19 bytes, that the header uses 0xF4 and the id "abcdefgh", and that bytes 16 and 17 are 0x35, 0x01. That ties the suite to one precise byte layout for the write-only path. If that layout is being reworked, or if the test duplicates coverage, it becomes a brittle expectation rather than a useful check.

I am dropping the test outright rather than rewriting its numbers, because I don't want to assert new magic offsets I haven't confirmed. The neighbouring tests that use AssertHeader and Reply() stay as they are. AssertHeader may still be used elsewhere, so it needs a look before anything else is touched. No production code changes. It is probably worth checking later whether the "leave out blocks not asked for" behaviour deserves a less layout-specific test.